On the fixtures screen, a failure while preparing a fixture's images disappears without a trace. One example is a saved time zone id the device does not recognise, and when it happens no images load. Team logo downloads also leak their WebClient. A download that returns bytes which are not a valid image leaves the image empty and does not show the soccer placeholder. Users should see what went wrong and get the default image instead of a blank.

In the fixture binding code, the local kickoff time is computed and then recomputed with FindSystemTimeZoneById when clsCommon.TimezoneId is set. That lookup throws on an unknown id. The whole block sits in a bare catch with an empty body, so the user gets no images and no explanation. I'll catch the exception and pass ex.Message to clsCommon.ShowAlert with this.Activity and clsMessage.CALDAVIO_head_popup, and I'll update the nearby comment from "swallows" to "shows". Rather than surface it, I could fall back silently to TimeZoneInfo.Local, but that hides a bad saved setting and the user would never learn to fix it. The alert is the smaller step, and it covers any other failure in that block too.

In the image loader, the WebClient is created and never disposed, so I'll make it a using declaration. DecodeByteArray returns null rather than throwing when the bytes are not an image. The imgBytes != null branch would then hand a null bitmap onward. I'll coalesce that case to BitmapFactory.DecodeResource with Resource.Drawable.SoccerDefault, which matches the other fixes: other screens get the same null fallback with their own placeholders. A test should pin down two things. A fixture with an unknown saved time zone id raises the alert instead of failing silently. A URL that serves non-image bytes shows the soccer default image.